The mailbox settings page has some unclear code. It declares a DataSet field that nothing uses. It also keeps the "make this account the default" choice in a field named Iso, which says nothing about what it holds. The same cleanup is wanted across the other mailbox pages, including a misspelled cancel-send method name. The aim is readable code that behaves exactly as it does today.

In MailSet, the private DataSet ds is created with every page instance and never read. The int field Iso is set to 1 when CheckBox1 is checked, right after the update that clears IsDefault on this user's other rows, and is then passed as the @IsDefault bit parameter. If the box is unchecked, it keeps its default of 0. I want to rename it to isDefault so the name matches the column and the parameter. I could have replaced the field with a local computed from CheckBox1.Checked, but a plain rename is the smallest change that is plainly behaviour-preserving. The unchecked case still sends 0 because the field's default value does not change.

Nearby mailbox files get the same tidy-up. In the send page I drop its unused DataSet, rename CanelSendMail to CancelSendMail, and update its caller in SendCanncel_Click. Other callers of the old name probably don't exist, but I still need to search the project for it. In the body-viewer page I remove a stray double semicolon and declare the reader at the point where it is assigned. A test should confirm that a checked box saves IsDefault as 1 and clears the user's earlier default, while an unchecked box saves 0.